In ShootingTests, the query that finds the spawned shot clones for a weapon slot is written out twice: once inside the Shots helper and again inline in the ownership assertion. Unify them so the name-matching rule lives in one place and the two cannot drift apart.

The Shots(slot) helper counts scene objects whose name equals "shot" + slot + "(Clone)". The ownership test repeats the same filter inline over Engine.SceneObjects() before passing the matches to Assert.All, to check that each projectile's HelperProjectile.owner is the player. If the naming convention or the object source ever changes, one copy could be updated without the other. The count assertion would then check a different set of objects than the owner assertion, and the test would pass or fail for the wrong reason.

I'll add a small helper that returns the matching GameObjects as an array and make Shots return that array's length. This keeps every existing Shots call site unchanged, so nothing else in the file needs to change. The inline filter in the ownership check then uses the new helper directly. Returning an array means the owner assertion checks a snapshot of the scene objects, taken once. Test behaviour stays the same: two taps should still yield two clones, each owned by the player.